The routine that composites a button image over the matching patch of a background image lives as an instance method on MainForm. Any other form or control that needs the same effect has to hold a MainForm reference or copy the code. Make this compositing available without depending on MainForm, and keep its behaviour unchanged.

Right now CompoundPic is a public instance method on MainForm. It refreshes the PictureBox and gives it a fresh bitmap sized to the box. It copies the pixels of TempImg from the rectangle at p's own Left/Top/Width/Height into that bitmap, unscaled. Then it stretches Img over the whole box. Nothing in it touches MainForm's state, since everything comes from its parameters. The only reason it needs a MainForm instance is where it happens to live.

PictureDraw is a partial class that already holds drawing helpers, so I'm moving the method there as a Public Shared Sub and keeping the body exactly as it is. A module would also work, but keeping drawing code together in PictureDraw is more consistent. A few things stay as they are. The source rect is p's position in its parent, so TempImg has to cover the parent's coordinates. The old p.Image is replaced without being disposed. Every caller in MainForm probably uses an unqualified CompoundPic(...) and needs to become PictureDraw.CompoundPic(...), and I should check for other callers too. A test should confirm that a button's rendered pixels match before and after the move.